When a different insured is selected, the address and occupation on screen update, but the phone list keeps showing the previous insured's numbers. The phone numbers should refresh along with the other details, so users don't see or act on the wrong contact information.

The SelectedInsured setter rebuilds the insured details when the selection changes. It then calls OnChange for "InsuredAddress" and "InsuredOccupation" only. The doc comment says this outright: the phone collection is replaced without a notice. InsuredPhoneCollection is an ObservableCollection behind a plain auto-style property. Assigning a new instance to _insuredPhoneCollection raises no collection-changed event on the old one, and no property-changed event for the new one. So a view bound to InsuredPhoneCollection keeps showing the old instance.

Another option is to clear and refill the existing ObservableCollection. That would depend on how the rebuild code builds the collection, and that code still needs a look. The smallest fix that matches the pattern already used is to add an OnChange("InsuredPhoneCollection") next to the other two calls, and to update the comment. Setting the collection from outside still won't notify, which is worth noting but is out of scope here. A test should subscribe to property changes, change SelectedInsured, and assert that a notice for "InsuredPhoneCollection" arrives.